The views raise tab-change and hex-page notifications through a mix of inconsistently named delegates (ae, m_SelectedTabName, m_OnUpdateHexViewOfPage), and some pass different enum types. We want one consistent notification contract across views so tab switching and hex-page updates reach the host reliably and the code is maintainable.

Today this view, when showing the secured-delete tab, fires m_SelectedTabName with Enumerators.StorageTab.SecuredDelete. When a hex page loads, it fires m_OnUpdateHexViewOfPage with the data table and load.m_iPageNo. Other views announce tab changes through a delegate called ae, passing values from TabNames or a separate TabName type. Handlers therefore see differently typed values for the same kind of event. I am moving every view onto one tab-selection event, OnSelectedTab, which takes an int. Views cast their Enumerators.TabNames member to int, except one that passes a literal 0, so this one sends SecuredDeleteTab instead of the StorageTab value. The hex callback becomes OnHexViewOFPage with the same two arguments. I keep the guard that only fires when there is a subscriber.

Several other changes go with this. The declarations and the host's subscriptions probably need renaming, since code that still wires up the old delegate names will no longer compile. Other views change their `using` of Enumerators to `using static`. A test should check that the host gets (int)TabNames.SecuredDeleteTab when this tab is shown, and that the hex-page event carries the correct page number.